A ComboBox extension in Zalbezo.Common.WPF.Extensions opens the drop-down to realize item containers, then closes it. It never sizes the ComboBox to its contents, so long items get clipped. The ComboBox should end up as wide as its widest item.

The extension hooks both the ItemContainerGenerator's StatusChanged event and DropDownOpened, and expands the drop-down through an automation provider so the item containers get generated. Once that happens it detaches the handlers and collapses the drop-down again. The generated containers are never used in between, and the ComboBox width is never set. The whole round trip does nothing useful for sizing. A comboBoxWidth variable already exists in the handler's scope, so the intent is clearly to compute a width here.

Before collapsing, while the containers still exist, I'll walk comboBox.Items and fetch each container with ContainerFromItem. Any item without a ComboBoxItem container gets skipped, which probably covers virtualized or not-yet-generated ones. Each remaining item gets measured against an infinite size so its DesiredSize reflects its natural width. I keep the maximum against whatever comboBoxWidth started at, then assign it to comboBox.Width. Measuring needs the Size type, which is why System.Windows has to be imported.

A test should check that after the handler runs, the width is at least the widest item's desired width and the drop-down ends up collapsed.